Staff users' team-based visibility of patients and employees is wrong. The lookup of teammates produces nested collections of member ids rather than one flat list, so the "app patient" and "app service" filters do not behave as intended when they match against team members. Also, when none of the expected permission kinds applies, the Staff and the other role branch leave the user query unfiltered instead of returning nothing. Both cases should scope results correctly.

For the Staff role, the code builds `teamIds` by querying teams that contain the current user and projecting each team to `t.Members.Select(m => m.UserId)`. With `Select`, the result is a list of member-id sequences, one per team. The filters then use `teamIds.Any(t => t.Contains(...))` inside an EF query expression, which means translating an in-memory nested collection. That is awkward and probably either fails to translate or behaves unexpectedly. What I actually want is a flat set of user ids for everyone sharing a team with `id`. Switching to `SelectMany` gives a flat `List` of ids, and the filters become a plain `teamIds.Contains(c.UserId)` or `teamIds.Contains(u.Id)`, which translates cleanly to an IN clause.

The second problem is the fall-through. In both the Staff branch and the other role branch below it, the if/else chain over `permissionsForUser`, `permissionsForPatient`, `permissionsForAppPatient`, `permissionsForService` and `permissionsForAppService` has no final else. When none of them is true, `usersQuery` stays as it was and returns every user. I'll add `Where(u => false)` as a deny-by-default. I prefer that to throwing because callers still get an empty queryable of the same shape.

I notice the app-service predicate mixes `&&` and `||` without parentheses. That means teammates match regardless of `UserType`. I'm only fixing the flattening here and will check separately whether that precedence is intended. Tests should cover three things: a staff user in two teams sees clients on teammates' caseloads, teammates appear under app-service, and a request with no permission flag yields an empty result for both roles.